Serializing and deserializing the segmenter's AST nodes through the custom data contract resolver doesn't work. Concrete node types are not given custom names when written. Generic node types such as AddNode`1 cannot be resolved back when read, because the name lookup never finds them. Node trees, including generic ones, should round-trip through data contract serialization so the AST can be persisted and restored.

In TryResolveType the filter calls dataContractType.IsAssignableFrom(typeof(BaseNode)). That is true only for BaseNode itself or its base types and interfaces. BaseNode is probably abstract, and the !IsAbstract check would then reject it too, so no real node subclass gets a name from this resolver. The fix is to flip the direction to typeof(BaseNode).IsAssignableFrom(dataContractType). That matches concrete subclasses in the accepted namespace. The existing comment describes the wrong direction, so it needs correcting as well.

On the reading side, the knownTypes table is keyed by reflection names like "AddNode`1", but the lookup uses the bare prefix "AddNode". A generic definition's Name always carries the backtick, so that lookup can never reach the IsGenericTypeDefinition branch. I'll append "`1" to the prefix. That is enough because only one type argument is parsed after idx, so arity 1 is all this path supports today. Deriving the arity from the name would only make sense if multi-argument nodes appear.

Tests should cover a round trip of a tree with a concrete non-generic node and a generic node. They should also check that types outside the accepted namespace, or not derived from BaseNode, still fall back to the default resolver.